In this file, four methods that read a string field from quantity data each pull the entry at mnDataIndex into a local named fieldData2. There is no fieldData in scope in any of these methods, so the "2" suffix means nothing and makes a reader look for a first variable that does not exist. Sibling classes in the same namespace are being cleaned up at the same time to drop numbered local names. I want these locals to carry a plain, meaningful name so the code reads clearly. Behaviour must stay exactly the same.

Four methods in this file follow the same pattern. Each takes quantityData.FieldArray[mnDataIndex] into a local called fieldData2. It then checks that the local is non-null and that its runtime type is exactly BrxFieldDataString; a comment notes that subclasses are rejected on purpose. After that, each method indexes the array again and casts the entry with as. The "2" suffix implies a sibling variable, but none exists in these scopes. Other files in the namespace are renaming similar numbered locals in copyFieldData to target and source. I'm doing the matching pass here, and the natural name is fieldData.

I considered going further and reusing the already-fetched local for the cast instead of indexing FieldArray a second time. I'm choosing not to, and the reason is scope. This is a naming cleanup, and mixing in a semantic tweak would make review harder. The re-index also behaves identically as long as the array isn't mutated between the two reads, and I'd rather not reason about that here. The exact-type check with GetType() == typeof(...) stays untouched, because the comment treats it as deliberate. One method notes that mnDataIndex is not range checked, so an out-of-range index throws from the field array. That behaviour also stays as it is; this change is not the place to alter it.

Edge cases are limited to name collisions. Before renaming, I need to confirm that no enclosing scope in any of the four methods already declares fieldData, or the compiler will reject the shadowing. If it compiles, the generated logic is identical. No new test is needed, but the existing tests around these methods should keep passing. The cases that matter are null entries, entries of the wrong type or a BrxFieldDataString subclass, and valid string entries. That confirms nothing beyond the name has shifted.